The test asserting that FormSubmitButtonFor emits nested field names for a Shipment's Order.Buyer builds that Order from another helper's view data instead of constructing it. The test should set up its own model explicitly, so it is self-contained and readable and does not depend on shared helper state.

Right now the assertion for a nested button creates a SiteRequest for "Shop/Index" with a Shipment whose Order is taken from Html().ViewData.Model. That ties this case to whatever model the Html() helper happens to build. If that helper's model changes, or its type or Buyer stops matching what the test expects, this assertion could break or pass for the wrong reason even though FormSubmitButtonFor is fine. The expected output only needs an Order with a non-null Buyer, so the expression m => m.Order.Buyer should yield the prefixed names Order_Buyer_First and Order_Buyer_Last.

I'll build the model inline as a new Shipment holding a new Order with Buyer = new Person(). The expected string stays the same. The test should still check that the Order_ prefix comes through for the nested path, next to the existing non-nested Buyer case. Whether Html() is still used elsewhere in the file needs a look before anyone decides to remove it.